A workspace whose database has no jobs cannot be drawn today. Graphics generation assumes that every connection has a selected job and reads its ID without checking. With no job, drawing the display model fails, and refreshing the drawing fails too. Workspaces without job support are legitimate, and the loader now leaves them with no selected job. They should behave like any other workspace. Each feature should appear as an entity on its layer, and after a feature is deleted, a refresh should redraw the layers so the deleted feature is gone.

The test fixture's `Start` always builds a database with a `TB_JOB` table holding job 7, 'Survey 7', and then sets `town.Jobs.Selected = town.Jobs[7]`. Every graphics generation test therefore runs with a selected job, and nothing exercises a workspace without one. In the generator, the map document is told the job ID of each Topobase document through `featureClass.Connection.Jobs.Selected.ID.ToString()`. The refresh path behind `SetJob` checks only `connection != null` before reading `connection.Jobs.Selected.ID`, and its own comment says that value is dereferenced with no null check. When a database has no jobs, `Selected` is null and both places fail.

The cause is an assumption rather than bad data. A database without jobs simply has nothing to select. The loader now reflects this: its new `SelectJob` returns early when `SupportsJobs` or `IsJobEnabled` is false, so the null selection will reach the generator in normal use. I considered inventing a placeholder job ID, or forcing a selection the way the loader tests used to with `Jobs.First()`. Neither works, because there is no job to name, and a fabricated ID would be passed to the map platform as though it were real. The honest approach is to treat "no selected job" as a normal state. When setting the map document's job ID, I pass null through with `Selected?.ID`. In the refresh, I skip the GWS job switch when `connection?.Jobs.Selected` is null, so that only the graphics refresh runs.

In the test fixture, `Start` gets a `jobs` parameter that defaults to true, so the existing tests keep their job 7. When it is false, the `TB_JOB` creation and insert are left out of the SQL, and `Jobs.Selected` is set to null explicitly rather than indexing a job that does not exist. The summary comment should say that the document is in job 7 unless it has no jobs.

The new test opens "Town" without jobs and inserts two roads and one parcel. It then does what the loader does for an opened document: it makes sure there is an active CAD document and calls `GwsDataConnect.ConnectFeatureSource(town, true)`, which needs the `GwsInterface` using. After that it draws through the existing `DrawTown` helper. It reads the associated `AcMapMap` from the single managed document and lists each `AcMapLayer`'s `FeatureEntities` keys. The expected result is "1 2" for the road layer and "11" for the parcel layer. This pins down that features are drawn one entity each, not merely that drawing did not throw.

The test then deletes road 2 and calls `generator.SetJob(town)`, which is the refresh path. It expects "1" and "11". This covers the second crash site: the refresh has to skip the job switch and still redraw, so a stale entity for the deleted feature must not survive. It also depends on the layers coming back in road-then-parcel order, which is probably the display model's order from the meta table.

The logging after the refresh re-reads the selected job for its text, so it probably needs the same null tolerance. I still need to check that part and any other reader of `Jobs.Selected` in the generator.